The lobby's settings file keeps the failsafe password as plain readable text next to the game name and other options, so anyone who opens the file can read it. I want the password saved in a form that only the same Windows user can turn back into the original. Settings files written by earlier versions must still load with their passwords intact, and all other saved options should behave as they do today. The password box should show the same text after a save and reload.

The save routine writes a version number of 3 followed by one value per line, and the failsafe_password.Text line goes out unchanged. The load routine refuses any file whose version is above 3. It picks a culture based on whether the version is at least 2, then reads the lines back in the same order, putting the password line straight back into the text box. The password is stored verbatim because nothing transforms it at either end.

I plan to bump the format to version 4 and encrypt only the password field with the per-user data protection API. I take the text as UTF-8 bytes, protect them with DataProtectionScope.CurrentUser and no extra entropy, and write the result as Base64 so it stays on one line. On load I reverse this only when the version is at least 4; files at versions 1 to 3 still read the raw line, so existing settings carry over and get rewritten in the new form on the next save. The version check rises to 4 so these files are accepted. Tying the data to the current user means nothing has to be stored or managed next to the file. This needs the System.Security.Cryptography and System.Text namespaces, and probably a reference to the assembly that provides ProtectedData, which I still need to check in the project.

Edge cases: an empty password still encrypts to a non-empty Base64 string and comes back empty. A version 4 file copied from another account or machine will throw when unprotected, so I need to look at how the code around the load handles exceptions. Tests should cover a version 4 round trip, an empty password, and that a version 3 file still loads its plain password.